When the service returns a redirect with a relative Location, the client rebuilds the absolute address from the current ServiceUrl's scheme and host but loses its port. Services on a non-default port therefore get redirected to the wrong endpoint. Redirects should keep the original port.

In the redirect handling, when the status code matches one of the three codes read from DataReader, the code reads the location header. If that value starts with the prefix for a relative path, it builds an absolute address by parsing ServiceUrl into a Uri and joining u.Scheme, a separator string and u.Host in front of the path. Host holds only the hostname, so a ServiceUrl with an explicit port loses that port on redirect. Uri.Authority already holds the host plus the port, and it leaves the port out when it is the scheme's default. So switching from Host to Authority fixes the explicit-port case and leaves default-port URLs building the same string as now.

I prefer this to adding the port by hand from u.Port, which would put ":443" or ":80" into URLs that don't need it. The try/catch fallback stays as it is, and the comment needs updating to say the port is kept too. A test should redirect from a ServiceUrl with a non-default port and check the port survives, and also check that a default-port URL is unchanged.